The defect-lattice code no longer builds against the reworked crystallography and atom model. The bare `Matrix` name no longer resolves cleanly, an atom's site fraction is no longer a plain nullable double, and the fallback position built from an atom's X, Y and Z no longer comes out as a `double[]`. It needs to compile and behave as before. Callers also need a consistent way to get the chemical element from an atom-type label such as Fe3+.

The lattice setup declares its metric as `Matrix.iMatrix`, which only worked while `Matrix` unambiguously meant the math namespace. With the new `Pelrenia.Math.Matrix` and `Pelrenia.Objects.Crystallography` types in play, that short form is probably ambiguous or points at the wrong thing. I'll spell out `Pelrenia.Math.Matrix.iMatrix` rather than add a using alias, so nothing else in the file's name lookup shifts.

The generator ranking reads `atom.SiteFraction is double f`. Site fraction now appears to be a wrapper, so I'll pattern-match on its `.Value`. The rule stays the same: any finite value is the rank, otherwise 1.0. In the single-position fallback, `new[] { x, y, z }` relied on type inference. With coordinate types changed it may no longer infer `double[]`, so I'll write `new double[]` and let conversions apply. The `Length: 3` filter on `AllPositions` and the `Reduced` call stay as they are.

For element lookup I want one shared static helper. It trims the label, takes the leading run of letters, and returns it with the first letter upper-case and the rest lower-case, so "FE3+" and " fe " both give "Fe". It returns an empty string for null, blank, or labels that start with a digit or sign. A label like "Fe1" gives "Fe". A label made only of letters, such as a full name, comes back whole, and that is acceptable. Tests should cover those cases, check that site-fraction ranking still falls back to 1.0 for non-finite values, and check that an atom with only X/Y/Z still yields one reduced position. Other callers that parse element symbols themselves probably need a look.